When a print to the KPC307 hangs and the 20-second watchdog reports a timeout, the user can press Print again. If the first attempt's background work finishes late, its result lands in the middle of the new attempt. It tears down the new print's state, cancels its watchdog and shows a misleading "Sent to printer" or failure toast. Results from an abandoned attempt should be ignored so that only the current print decides what the user sees. Separately, WebView remote debugging is on in every build and should be enabled only in debug builds.

Printing has two entry paths, and both set `_printing = true` and call `ArmPrintWatchdog()`. The PDF path converts base64 to ESC/POS on a `Task.Run`. The slip path loads a print WebView, and later `CaptureAndPrint` captures it and sends it on a background task. Every outcome funnels into `FinishPrint(ok, message)` on the UI thread, and so does the watchdog's timeout message. `FinishPrint` cancels the watchdog, clears `_printing` and destroys the print WebView. It does this unconditionally, with no notion of which attempt it belongs to.

That is the bug. When the watchdog fires, the timed-out attempt's task is probably still blocked in conversion or in the Bluetooth send. It isn't cancelled; it just keeps running. The user retries, a new print starts, and then the old task returns. Its `FinishPrint` cancels the new job's watchdog, flips `_printing` off while the new job is still writing, destroys the WebView the new slip may be rendering into, and shows a toast about the wrong job. A second retry could then overlap a live send.

The approach I'm taking is a generation counter, `_printJob`. It is incremented at both points where `_printing` becomes true. Each background closure captures the value at start: in the PDF path just before the `Task.Run`, and in `CaptureAndPrint` at entry, since it runs for the job that loaded the WebView. `FinishPrint` gains a job parameter and returns early if that job isn't current. The watchdog passes `_printJob` as read when it fires. That is correct because the watchdog is cancelled and re-armed per job, so any watchdog that fires belongs to the current one. I considered relying on `_printing` alone, or cancelling the task with a token. `_printing` can't tell an old completion from a new one. Cancellation wouldn't interrupt a blocking socket write or the PDF rasteriser anyway. A counter read and written only on the UI thread needs no locking, because every background task's `FinishPrint` call is marshalled there by `RunOnUiThread`.

Edge cases. If a stale job finishes after the new job has also finished, both counters still differ, so it's dropped and nothing double-toasts. A stale result arriving while no print is active is also dropped, which is right because the user already saw the timeout. `CaptureAndPrint` reads `_printJob` when it's invoked. If a stale WebView callback from a destroyed view could still reach it after a new job started, it would pick up the new number. Destroying the print WebView on finish probably prevents that, but the callback wiring is worth a look. The counter doesn't stop the old task's bytes from still reaching the printer, so a late slip may print physically. That part is beyond this fix.

Every call site of `FinishPrint` has to pass a job, so the compiler will flag any I miss. The failure paths in both background tasks need updating: the empty-conversion branch, the capture-null branch, the empty-data branch and the catch blocks. So does the success/failure continuation. While in this file, I'm wrapping `WebView.SetWebContentsDebuggingEnabled(true)` in `#if DEBUG` so release builds don't expose the page to remote inspection.

A test should simulate a slow first job: start a print, fire the watchdog, start a second print, then let the first job's completion arrive. It should assert that `_printing` stays true, the second watchdog is still armed, the print WebView survives and no toast appears. Then the second job's completion should finish normally. The test should also check that a timeout on the current job still reports the timeout message.